The binding tests check that each completion broker, signature help broker and intellisense stack is tied to the text view it was requested for. They do this by reading `TextView` straight off the public interfaces those factories return. The tests should keep checking that binding, but without relying on the public interfaces to carry a `TextView` member.

Right now the test asks the completion and signature help factories for a broker, and the stack map for a stack, via `GetBrokerForTextView` and `GetStackForTextView`. It then reads `.TextView` off the returned interface to confirm it belongs to `other`. That only compiles while the interface exposes `TextView`, which ties the test to a member that probably belongs on the implementation side. The other binding tests are moving the same way. They assert against concrete types such as `TextBufferDocument`, `ContentType`, `BufferGraph` and `TextBufferUndoManager`, and they cast providers to `TextViewPart` before reading their view.

The concrete brokers and stacks probably share the `TextViewPart` base in `Microsoft.VisualStudio.Text.Editor.Implementation`, so I cast to that type and read its `TextView`, and I add the matching using. One option is to keep `TextView` on the interfaces, but that widens the contract just to serve the tests, so I avoid it. If a returned object is not a `TextViewPart`, the cast throws, and the test fails as it should. The assertions still check three things. Repeated calls for the same view return the same object. Different views get different completion brokers. The broker or stack for `other` really holds `other`.